The scene builder leaves two parts of the game wrong. A floor trap's spear can be touched by a player standing on the next step up, not only by one on the trap's own step. The spear should stand on its own step and stay lower than the floor above, so only a player on that step meets it. The tutorial also has no English caption images. It needs its three English images, each drawn in its own panel, and its text and icon label placed under the "Background" that the telop shows and hides. Without this the captions do not appear or disappear with the telop.

Today the StageScaffold chain moves each FloorTrap under the scaffold's m_FloorCollider and does nothing else, so the trap's m_SpearCollider keeps whatever box it was given by default. The floor collider is now raised to the scaffold's Height, so the traps ride up with their step. An unsized spear box can probably reach high enough to meet a player on the next step's floor. I set the spear's BoxCollider explicitly: center (0, 0.2, 0) and size (1, 0.4, 1). That makes it a low slab from the step's surface to 0.4 above it. Moving the trap itself would be worse, because it must stay parented to the floor collider so that it follows the step.

For the tutorial, TutorialTelop expects m_EnglishDatas, and ShowEnglishData takes indices 0 to 2. So I ask SceneBuilder for three entries through Counts, each with a UIPanel through Extra. I do not want to rely on one shared parent panel for them. A TutorialTelop chain then reparents the images, m_Infomation and m_IconLabel under the "Background" child, found with SceneBuilder.Path, so that toggling Background hides and shows everything together. One other edit in this set follows the same pattern of Counts, Extra and Chain, for AchievementAlert's reward items.

A test should check that a player on the step above does not touch the spear while one on the trap's own step does. It should also check that ShowEnglishData(0..2) makes the matching image visible, and that hiding the telop's Background hides all three images along with the text and icon label. I still need to confirm that Field returns m_EnglishDatas as a GameObject array after Counts fills it.